When GetEntityTypeFromMiscData reads a task's misc data with fewer than six pipe-separated fields, it crashes with an IndexOutOfRangeException. It should report NonDeterminable instead, so that short or legacy records stop breaking the callers that classify MS Project tasks.

Today GetEntityTypeFromMiscData splits the raw misc data on "|" and sets taskType to NonDeterminable. It then unconditionally indexes miscData[5] and passes it to Enum.Parse. An empty record already yields NonDeterminable, and the doc comment says so. But any non-empty record with fewer than six fields throws IndexOutOfRangeException before the enum is parsed. That is the failure to remove.

I'll guard the parse with miscData.Length >= 6, so short records keep the NonDeterminable value that was already assigned. I'll leave the Enum.Parse behavior on unknown non-numeric names as it is. The doc comment still describes that, and changing it would be a separate decision. I'll update the summary so it says short records return NonDeterminable.

Tests should cover an empty record and a five-field record, both giving NonDeterminable. A six-field record with a valid name or numeric value should parse. An unknown name should still throw.